Module IO areas, dynamic module input pointers and dynamic output areas cannot be treated as engine containers today. Code that walks or queries containers in the measurement engine cannot reach into these members or what they hold. They should be usable wherever a container is expected, the same way other containers are.

Right now IModuleIOArea derives only from IModuleMember. IDynamicModuleInputPointer derives from IModuleInputPointer and IDynamicModuleMember, and IDynamicModuleOutputArea from IModuleMember and IDynamicModuleMember. None of them is an IEngineContainer. Anything that takes an IEngineContainer, or checks for one, skips them, even though an IO area or a dynamic output area plainly holds child elements. I want to add IEngineContainer to all three base lists. That way every implementation is forced to supply the container members, and callers don't need per-type casts or wrapper objects. A separate adapter type would be the other option, but it would scatter the same logic across call sites.

The concrete classes implementing these interfaces will need the IEngineContainer members, probably in other files. I still need to check them, and also any code that pattern-matches on IEngineContainer before IModuleMember, since it may now take a different branch. Tests should confirm that each of these objects is recognized as a container and lists its children correctly.